A choice offer (ChoiceTurnPlayer set to AJOIN) can name a player but no draft round. Against a low asking price, such as a fourth round, settlement treats it as if rounds had been given. It clears the player, so the selling team receives nothing. In that case the named player should go to the seller.

In the AJOIN branch, the code accepts both rounds when priority2 <= priority1 and DraftTurnOption is NONE. It sets DraftTurnMain to turn1 and DraftTurnOptionValue to turn2, and clears any players in the offer. That test never checks whether a round was offered at all. Probably, when no round is given, turn1 holds a value of 10 or above, meaning "no round". Against a cheap enough asking price the comparison still passes, so the empty rounds are "accepted" and the player is thrown away.

I will require turn1 < 10 in that condition, so the branch only applies when at least one round is really offered. Otherwise the code falls through to the player handling further down. I prefer guarding on turn1 over rechecking the raw DraftTurnMain column, because turn1 is the value the branch assigns. I still need to confirm that the later player path handles this case.

The test settlement helper needs a way to set the asked round, with a first round as the default. The new test should pin down that a player offered with no round, against a fourth-round price, ends up on the seller's team.